Running a bulk tree command such as Tree > Uncheck All while the background thumbnail pass is still drawing lets that pass keep working while the branches' file lists are cleared and refilled. It can then draw a file that has already left the tree. Bulk commands should end any running thumbnail pass before they touch the file lists.

In NodeTreeView, the bulk-command path finds the selected branch or leaf's parent. It then shows wait cursors, resets cancelRequested, sets isRefreshing and runs handlers that clear and refill branches. The image worker (the imageThread field) is never stopped on this path, so a pass started by a paint can still be walking those same branches and drawing entries that are gone. The fix is to call StopImageLoading before any of this starts. I am assuming it joins or ends the thread; I still need to check that it actually waits rather than only signalling. Stopping the worker at the entry point covers every bulk handler at once, which is better than guarding each handler or checking liveness inside the worker.

The test needs a folder with enough large JPEGs to keep a pass running. It shows folders and files, unchecks all, selects p0.jpg and forces a paint with Refresh. Then it waits until imageThread is alive. It hooks selection-changed, which probably fires while the handlers refill the tree, and records whether the thread is still alive at that moment. After a second Uncheck All, the recorded value must be false.